The "all payments" sanad export only writes one accounting pair. Report_SanadDaramadPaymentAll takes the first payment row in database order and writes its debit and credit records to the XML, ignoring every other payment. Meanwhile strSanadCount reports the count of every payment, so the number shown and the file produced disagree. Anyone importing this file into accounting loses all but one payment. The export should write a debit and credit pair for every payment in the set, each carrying that payment's own account, detail code, date, description, student name and amount.

Report_SanadDaramadPaymentAll opens the XML writer and starts a "root" element. It then writes two "record" elements, each built from tbsanad.FirstOrDefault(). The first is the debit line. Its tafsili comes from Tb_Hesab.Tb_Tafsili.tafsili_code, its hesab is the account title, bestankar is "0", and bedekar is pay_value with commas stripped. The second is the credit line. It uses Tb_Tafsili's code and title, puts the amount in bestankar, and sets bedekar to "0". Because every attribute reads from FirstOrDefault, the file holds exactly one pair no matter how many payments tbsanad contains, while strSanadCount counts all of them. The doc comment even admits this mismatch.

The cause is plain: there is no iteration. The fix is to loop over the payments and emit the same two records per row, taking every value from the current payment instead of calling FirstOrDefault again. I'll enumerate tbsanad.ToList() so the query runs once. Otherwise the repeated FirstOrDefault calls might each hit the source again. Materializing also keeps lazy navigation loads such as Tb_Hesab, Tb_Tafsili and Tb_Student from overlapping an open enumeration. The per-record layout stays as it is, including the quirk that the debit line's hesab shows the account title rather than the detail title. The existing comment documents that quirk, so I'm only changing how many pairs get written, not what a pair looks like. Each pair stays inside the same root element, in the order tbsanad yields rows. The doc comment needs updating to say every row produces a pair.

On edge cases, the old code would throw a null reference on an empty tbsanad when it dereferenced FirstOrDefault. With a loop, an empty set simply produces a root element with no records. That's probably fine, but callers may guard against it already, and that is worth a look. A payment with a missing Tb_Hesab, Tb_Tafsili or Tb_Student would still throw, now on whichever row has the gap rather than only on the first. pay_value is still assumed non-null.

Nothing else needs to change in this method. The writer setup and the closing of root and the document stay the same. The importer that consumes this XML probably already expects multiple records, since the single-payment variants write the same element shape.

A test should build several payments with distinct values and check the output. It should contain two records per payment, in order, with the debit record using the account title and the amount in bedekar, and the credit record using the detail title and the amount in bestankar. Commas should be removed from amounts. The record count should equal twice strSanadCount.